When the die window resets, the race counter that drives the Chartboost interstitial is bumped every time. Caching and showing of the ad happen regardless of which mode the player is in. Ads should only be counted and shown in global mode, so players in other modes are not interrupted.

Separately, the die screen assumes a gallery camera is always assigned. In scenes without one, disabling it throws and breaks the die flow. The die screen should work whether or not a gallery camera is present.

Right now the reset path always increments `globalScoreUNL.numRaces`. When the count is 1 it calls `androidCBBinding.cacheInterstitial()`. When it reaches 2 or more it calls `showInterstitial()` and resets the count to 0. None of this checks the mode, so every race in any mode moves toward an ad. The class already has `isGlobalMode`, so the plan is to wrap the whole counter-and-ad block in that condition. The rest of the reset stays outside it and still runs in every mode: hiding `highScore`, the loading renderer, `leaderGO`, and clearing `isDie`. Outside global mode the counter is simply left alone and keeps whatever value it had. I'm not adding a separate per-mode counter; that seems unnecessary when the goal is just no ads outside global mode.

In the die path, `galeryCam` is disabled unconditionally. If the reference is unassigned or destroyed in a given scene, this throws before `cam2d` is enabled and before the mouse coroutine starts. The die window would then be left half set up. I'll guard it with Unity's object truth check, which also treats destroyed objects as missing, unlike a plain null check. `cam2d` still gets enabled either way. I'm not guarding `cam2d` as well, since nothing suggests it is missing, though it probably deserves a look.

To test this, run several races in a non-global mode. The race count should stay unchanged and no interstitial should be cached or shown. In global mode, the first race should cache the ad, the second should show it and reset the count to 0, and the pattern should repeat. Finally, trigger death in a scene with no gallery camera assigned. The die window should appear with `cam2d` enabled and mouse handling running, with no exception.